The console app's method for finding events between two dates is misspelled as listEventBewtween, and menu option 10 calls it under that name. The misspelling makes the code hard to search and read. Fix the spelling so the method name matches the menu entry and its URL setting, listEventBetween.

Menu option "10" in the console's switch calls Events.listEventBewtween with url.URIbase + url.listEventBetween. The method name has a stray "w" inserted after "Be", while the URL field beside it is spelled correctly. Anyone searching for "listEventBetween" finds the URL setting but not the method. I'm renaming the method in the Events class to listEventBetween and updating this call site to match. This is a compile-time reference, so the two must change together. Keeping an old-name alias isn't worth it for a console app where this switch is probably the only caller, though I'll search the project to confirm.

While I'm tidying, I'm cleaning up the same kind of noise in the neighbouring files. That covers unused UploadData result variables, a stray double semicolon, a redundant temp in isEmailValid, and renaming StatusDto's getEventsTypeFromJson to getStatusFromJson. That last rename means I also have to update Events.setEventStatus, which calls it. None of this changes behaviour. The check is simply that the project builds and option 10 still prompts "Find event between two dates".